The position-direction values used when this script model builds its order commands are named inconsistently. Opening orders are tagged simply "Long" or "Short", while closing a short is tagged "CoverShort". This makes it hard to tell at a glance whether a command opens or closes a position, and the naming no longer matches how the rest of the trading code describes directions. Every command this script emits should state plainly whether it opens a long, opens a short, or closes a short. The Buy/Sell operation and command types must behave exactly as they do today.

In ModulScriptModel, each helper that builds an order command sets a Direction field from EnumDirectionPosition next to an Operation from EnumOperation. The buy-to-open helpers use EnumDirectionPosition.Long with EnumOperation.Buy. The sell-to-open helpers use EnumDirectionPosition.Short with EnumOperation.Sell. The cover helpers use EnumDirectionPosition.CoverShort with EnumOperation.Buy, and their TypeCommand is either Cfg.EnumTypeCommand.CoverAtMarket or Cfg.EnumTypeCommand.CoverAtProfit, the latter also carrying an OrderPrice.

The trouble is that "Long" and "Short" say only which side the position is on, not that the order opens it. "CoverShort" uses a different verb from anything used for opening. The enum is being reworked so every member names both the action and the side: OpenLong, OpenShort, CloseShort, and probably CloseLong as well. This script has to follow the new names, or it will no longer compile against the reworked enum.

The mapping is one to one. Long becomes OpenLong, Short becomes OpenShort, and CoverShort becomes CloseShort. I am leaving Operation, TypeCommand, Signal, ClientCode, Account, Bar and OrderPrice untouched, so each command means the same as before. I considered keeping the old members as aliases on the enum to avoid touching this file, but two names for one value would bring back the same ambiguity the rename is meant to remove. Updating the call sites is cleaner.

Edge cases. Some helpers that set Long and Short sit further down the class than the first group, so I need to catch every occurrence, not just the first batch. The cover helpers are nested one level deeper, inside some wrapping block, and use CoverAtMarket or CoverAtProfit. Their Direction must become CloseShort, not an Open value. I also need to check whether a CoverLong-style member is used anywhere in this class. The remaining Long, Short and CoverShort sites all seem to take the direct rename, but the compiler will flag anything I miss. I also still need to check whether the numeric values of the enum members change. If directions are ever persisted or compared as integers, a reorder would silently change meaning.

Beyond this file, the enum definition itself and every other consumer need updating. That includes anything that switches on EnumDirectionPosition, such as order routing, position bookkeeping, and any UI or logging that prints the member name. Those likely have their own switch branches that must use the new names. Any string-based mapping, such as config files or logs parsed back in by name, would break quietly rather than at compile time, so that still needs a look.

A test should build each kind of command through these helpers. For each one it should assert that buy-to-open yields OpenLong with Buy, sell-to-open yields OpenShort with Sell, and both CoverAtMarket and CoverAtProfit yield CloseShort with Buy. For CoverAtProfit it should also check that OrderPrice is preserved. That pins down both the rename and the fact that nothing else in the command changed.